Asking for a nested folder path in a list fails when the folder does not exist yet. It should create every missing level of the path, with each segment name cleaned up, and return the folder. A name that sanitizes to nothing must not crash it.

Today, when GetFolderByUrl returns null, the method calls CreateFolder with a null parent and the whole folderUrl as a single name. That probably does not handle a multi-level path like "a/b/c" whose intermediate folders are missing. The helper that builds CreatePath already exists and walks a path against an SPList, so I'll call it with the list resolved through web.GetList. Afterwards I look the folder up again. The lookup has to use the sanitized segment names, because the created folders carry CreateName's output, not the raw URL pieces. So I split folderUrl on '/', drop empty entries, map each piece through CreateName, and join them with '/'.

CreateName itself has a latent crash. After it replaces characters, the result can be empty, and then First() and Last() throw. Guarding both checks with a Length test fixes that. It is worth checking that CreatePath tolerates an empty segment. A test should create a two-level missing path, confirm the returned folder is not null, and cover a segment made only of dots.